The test bot's driving loop misjudges the car's speed. It reads only the size of the velocity, so a car that is rolling backwards looks as if it is going forward fast. The bot then holds the brake, and from a stop that drives the car further into reverse. The final stop has the same fault. Driving tests need a car that actually keeps to its heading and stops.

In the drive loop, speed comes from car.positionRB.velocity.magnitude. It is compared against a target, most, which is 0, 2 or 7 depending on nearby players. W is held while speed is below most, and S is held while speed is above most + 1. A magnitude has no direction, so a car moving backwards at some pace counts as "too fast". That presses S, and in this vehicle S on from a stop reverses the car. The reversing feeds itself. The closing stop, which holds S until the magnitude drops below 1 within 10 seconds, can fail the same way: braking past zero starts reverse motion and the magnitude never settles.

I'll use the signed speed along the heading instead: the dot product of the velocity with car.GetRotationT().forward. Backward motion then reads as negative, so the loop presses W rather than S, and the stop condition holds as soon as the forward speed drops below 1. Sideways sliding no longer counts toward the speed, which is fine for these throttle decisions. A test should drive a car to a target and check that it ends there without drifting backwards. The police car driving that the other test file dropped may be worth bringing back once this holds.